Two things are broken. During a restart the loading screen shows its animated "Loading" label, but the percentage and bar do not follow the actual level load. They should rise while the scene loads. Separately, converting a present-day date to seconds since DateTime.MinValue overflows, because the count is about 6.3e10 and does not fit in an int. It should return the correct value for today's dates. The meta tests should cover both through real use. They should also confirm that roulette video spins are still offered after the game restarts partway through a run of spins.

The async level loader starts the label coroutine and then simply yields on the load operation, so nothing passes async.progress to LoadingScreen.UpdateProgress while the scene loads. The percent label therefore never moves during a restart. I'll make the loader poll the operation each frame until isDone and push the progress each time. In the restart test I can then read "LoadingScreen/Panel/Percent", strip the trailing '%', and parse it. I'll check that the value read right after clicking Restart is lower than the one read about a second later, next to the existing "Loading" to "Loading." check. That exercises the real path. I'm dropping LoadingProgressOnlyMovesForward, which called UpdateProgress directly and read progressPercentLabelUI and progressBarUI. I'm not changing how UpdateProgress treats a lower value in this work.

InternetTime.DateTimeToSeconds casts TotalSeconds to int, and its own summary admits this overflows for present-day dates. The old test used DateTime.MinValue plus 90 seconds, which sits safely inside int range and hid the bug. I'll change the return type and cast to long and correct the summary. The test should use DateTime.Today and compare against Ticks / TimeSpan.TicksPerSecond, since Today has no fractional seconds. Any callers that store the result in an int still need a look.

For the roulette, the spin test currently does three video spins back to back in one session. I'll do one spin, call Restart(), reopen the roulette with RouletteButton, and then expect "Spin/VideoSpin" to be shown for two more spins. That makes the test pin down that the spin state survives a reload and is not reset by it.